In the file-icon converter, the local that holds the lowercased extension is called value_str. The name is snake_case, which clashes with the C# camelCase style used elsewhere, and it says nothing about what the variable holds. Give it a clear camelCase name. Behaviour must not change.

The converter casts the incoming value to a string and lowercases it with ToLowerInvariant, so a Turkish culture cannot turn the I into a dotless i. It stores the result in value_str. If that is non-null and _extToFileIconPath contains it, the converter returns the mapped icon path; otherwise it takes the else path. The logic is correct. The only problem is the name: it is snake_case and only describes the variable's type, when what it holds is a normalized file extension. I'll rename it to extension.

I'm deliberately leaving the ContainsKey-then-indexer pattern alone. TryGetValue would be the obvious cleanup, but the existing comment explains that the table is static and never changes after it is built, so the two lookups always agree. Switching to TryGetValue would change the structure of the code, and this edit is meant to be a pure rename. The null case and the casing behaviour stay exactly as they are. Any tests that cover uppercase and unknown extensions should still pass unchanged.